The ship-list code in GameButton is hard to follow because its local variables have meaningless names such as num1, num2, num4, str, str2, int64, caption1 and unitType1. In the parent ship list popup, the ship list popup, the ship addendum text and the ship list hover tooltip, a reader has to trace every increment to work out which counter means total ships, low-power ships or non-low-power ships. Please give these locals descriptive names so the counting and caption logic reads clearly. Behaviour must stay exactly the same: the same counts, captions, ordering, line limits and tooltip text.

The parent-ship-list popup counts ships that are on a planet, or carried by a transport that is on a planet, and that still have health. num1 counts all of them. num4 counts ships with IsBuyQueueEnabled set. num2 counts the rest, which the comments treat as low power. ShowHoverForShipList repeats the same logic, but there the non-low-power counter is num3, so the same idea has a different name in the two methods. That mismatch is the main confusion I want to remove. I'll use shipCount, lowPowerCount and nonLowPowerCount in both places so they read identically.

The caption locals are named caption1, caption2 and caption3, and caption2 is declared twice in separate scopes, once inside the foreach and once inside the !IsForLowPowerList block. I'll name each after the row it labels: allCaption, unitTypeCaption, lowPowerCaption and nonLowPowerCaption. This also removes the reuse of one name for two different rows. The loop variable unitType1 becomes unitType. I'm keeping unitTypeForDelegate as its own copy of the loop variable, because the comment there explains why each delegate needs its own copy. Removing that copy is outside a pure rename, so it stays.

In PopulateListboxForShipList, num1 is the running "#n:" index that starts at 1, so I'll call it listNumber. In GetShipAddendumString, str is the text that gets returned. The calling method already stores the result in a local called addendum, so naming it addendum inside the function matches that. str2 holds the formatted knowledge amount and becomes knowledgeText. int64 holds the result of GetDangerousAIShipCount(false) and becomes dangerousAIShipCount. I'm leaving the Percent local and the early returns alone. The early returns could be simplified, but that would be a structural change and not a rename.

In the hover method, num4 starts at 39 for the low-power list and 37 otherwise. It is decremented once per unit-type line, and the loop breaks when it reaches zero or below, so typeLinesLeft describes it. num5 counts every line that gets appended, including the "All" line and the summary lines, so lineCount fits. lineCount is probably read further down, after the zero-ship comment, so I need to check every later use of num5 in that method and rename those too. Otherwise it won't compile, or it will quietly pick up a different variable.

The risk in a rename like this is shadowing or a missed use. Inside the lambdas, the names captured are Ships, Title, IsForLowPowerList and unitTypeForDelegate, and none of them change. I have to make sure none of the new names clashes with a field or parameter. In particular, addendum inside GetShipAddendumString is a new local in a different method from the caller's addendum, so it cannot collide with it. Every comparison and bound stays the same: the > 0 checks, the <= 0 break, and the 39/37 limits.

A test should pin down that the outputs are unchanged. For a mixed list of ships, some with the buy queue enabled, some without, one transported and one with zero health, check the captions and counts for the All, per-type, low-power and non-low-power rows in both the popup and the hover text. Also check that the per-type lines are cut off at the limit. For GetShipAddendumString, check the engineer "Idle/" plus free-roaming text, the health percentage with the dangerous-ship suffix, and the paused and poor-efficiency overrides.